Booking actions build a training action context, and each one converts the affected users' statuses into a DataTable up front, even when nothing later reads that table. This is wasted work on every booking. The table should be built only when something actually uses it, with the same contents as today.

Right now the booking action calls TrainingActionHelper.ConvertToDataTable(usersStatus.Value) directly in the arguments to the TrainingActionContext constructor. The cancel-booking action does the same with users.Value. So the conversion runs whenever a context is created, even if no action or mail consumes the table. I want the context to take a factory instead. Each call site then passes a lambda around the same conversion, and the context decides when to invoke it. I prefer a plain delegate over handing in a Lazy<DataTable> because it keeps the call sites small. Caching, if it is wanted, can live inside the context. I still need to check that the context calls the factory only once, or caches the result, so repeated reads do not convert again.

The lambda captures usersStatus, so the table reflects usersStatus.Value at the time it is read, not when the context is created. That is probably fine because nothing appears to change it in between, but I want to confirm it. The Veldabex.BizObjects.Tools import looks unused in this file, so I am dropping it. Every other place that constructs TrainingActionContext has to switch to the delegate form. Tests should check two things: no conversion happens when the table is never requested, and the table produced on request matches the earlier eager result.